The real-name attendance report builder is hard to follow because its local variables have names that say nothing, or mislead, about what they hold. The query input is called a "dict". The lookup result is just "temp". The city-managed, district-managed and whole-city summary rows are "report1", "report2" and "report3". The pair of subtotals is "list_2". Anyone checking how the 市管, 区管 and 全市 totals are built has to trace each variable back to its origin. I want the names to describe their roles. The report output must stay exactly the same.

In the RealNameAttendances namespace, this method builds a GetInputDto with MaxResultCount 1000 and SkipCount 0. It puts the serialized selectTypes into it, fetches the attendance table through GetListTableAsync, and normalises each item's OwnerCompanyInformation. For city items it takes the first segment before "/". It looks that segment up in WaterSupervisionConsts.DictSubordinate. If the lookup fails or the value falls outside 100–300, it maps the segment through DictCompany, falling back to "市其它". Later, the method picks the rows named "市管", "区管" and "全市" from reportList. It adds each row into the first or second of those, depending on whether ReportNumber lies strictly between 100 and 200 or strictly between 200 and 300. Then it sums the two subtotals into the whole-city row.

Nothing is functionally broken here. The trouble is readability. "attendanceDict" is not a dictionary; it is the table query input. "temp" is the out value of a DictSubordinate lookup, and the code compares it against the same 100/300 bounds that are later applied to ReportNumber, so it is probably a report number. "report1", "report2" and "report3" hide the fact that they are the city-managed, district-managed and whole-city rows. A reader has to go back to the FirstOrDefault calls to learn which bucket gets which range. "list_2" is only a two-element list of those subtotals.

I will rename the locals only. The new names are tableInput, reportNumber, cityManagedReport, districtManagedReport, wholeCityReport and subtotalReports. The code does suggest bigger changes. The thirteen repeated Sum assignments could become a helper, and the per-field accumulation loop could be restructured. I am leaving both alone so the change stays a pure rename that is easy to review and cannot change any arithmetic. The conditions, the bounds, the order of accumulation and the fallback strings all stay as they are.

Because only names change, the edge cases matter only in the sense that they must come out identical. The out variable is still declared as an int initialised to 0 before the TryGetValue call, and the short-circuiting of the || condition is unchanged. The three FirstOrDefault lookups still match on the same literal company names. Whether those rows can ever be missing, which would make the later member access fail, is a separate question. I will note it for a look, but I won't touch it here. The same goes for items whose ReportNumber falls in neither range: they still go into a fresh ReportDictRealNameAttendanceDto that is then discarded.

Every variable involved is local to this method, so nothing outside it needs to change. No public member, DTO property or constant is renamed. I should still search the method for any other use of the old names, for example further down in the DictSubordinate loop, so none is left dangling. The compiler will catch any I miss.

For tests, the useful one pins the output down before and after. I would seed attendance data covering a city item with a DictSubordinate hit, one with a miss, one with a null owner, and a district item. Then I would assert the full report list, above all the 市管, 区管 and 全市 totals for every summed field. Green through Red and the rate and average fields should match the current values exactly.